The dialog-building code reuses one local variable, `uploadDownloadWidth`, for the width of the folder up/down buttons and again for the OK/Cancel buttons. The name only fits the first use. It is also wrong there, since those buttons move up and down the folder tree and have nothing to do with uploading or downloading. Readers are left thinking the OK and Cancel widths relate to transfers. The variable should have a name that describes its actual role in both places, with no change in behaviour.

The method computes `uploadDownloadWidth` by calling `getMaxWidth(0.6f, msg_up, msg_down)`. It passes that width to `addButton` for the folderUp and folderDown buttons and uses it in the horizontal padding between them (`equiSpace - width * 2 - 60 - 20 - 20`). It then reassigns the same variable to `getMaxWidth(0.75f, msg_ok, msg_cancel)` for the OK and Cancel buttons. The value is the same kind of thing both times: the larger rendered width of two labels at a given scale, so that paired buttons come out equal. Only the name is misleading. "Upload/download" misdescribes the folder navigation buttons and says nothing true about OK/Cancel.

I could split it into two variables, one per button pair. But the reuse is reasonable because both uses mean exactly the same thing. A neutral name such as `maxWidth`, matching the `getMaxWidth` helper that fills it, reads correctly at every use and keeps the method short. The name `maxWidth` also appears as a parameter or field in other UI code, but it is local here, so there is no clash inside this method. I'll rename every occurrence: the declaration, both `addButton` pairs, the padding expression, and the reassignment. I'll leave the numbers, scales and colours alone.

This is purely a rename, so nothing in the layout should shift. A quick check is to open the folder dialog and confirm that the up/down and OK/Cancel buttons keep equal widths and the same spacing as before. The same readability pass also covers the word-wrapping loop elsewhere, where `live`/`liveWidth` become `word`/`wordWidth`. That is another rename with no intended change in behaviour.